The role helper that turns text into SharePoint principal types and permission levels gives wrong answers. Most inputs either fail or come back as the wrong type or level. "read" resolves to full control, "fullcontrol" resolves to read, and "ad security group" becomes a user. One principal-type label is checked twice, and only one of those checks can ever match. Each name should map to the principal type or role level it names, so that "user" gives User and "design" gives Design. Migrated permissions depend on this and are granted wrongly today.

Right now the principal-type method and `ToPermissionMask` both switch on `FnvHasher.ComputeHash(value)`. Inside each case they compare `value` to a literal and return an enum member. The literals don't fit what they return. In the principal-type switch, "ad security group" returns `PrincipalType.User`, "office365 group" returns `SharePointGroup`, "ad user" returns `DistributionList`, and "perfplus system" returns `All`. "ad group" appears in two cases, and the existing comment admits only one can be reached. In `ToPermissionMask`, "fullcontrol" returns `RoleLevel.Read` and "read" returns `RoleLevel.FullControl`. "owner", "administrator", "member", "#ext#" and "invitation pending" land on LimitedAccess, Contribute, Design, NotFound and Viewer. The doc comment even repeats the error, saying "member" gives 1073741828.

The cause is that each case's literal and its return value disagree. I think the hash constants are fine. The return values follow a clear pattern: each case returns one enum member, and only `SecurityGroup` is returned by two cases. Each hash is probably the hash of that member's plain name. So I'll change the literals to those names: "user", "sharepoint group", "security group", "distribution list", "none", "domain group" and "all" for principal types. For levels: "not found", "read", "edit", "full control", "limited access", "contribute", "design" and "view only". Once the literal matches the hash, the duplicate "ad group" problem goes away, and so does the comment about it.

I could instead keep the old literals and change the return values to fit them. But labels like "ad security group" or "perfplus system" don't map to any single principal type. And if the hash constants are taken from the intended names, old literals would never reach their case anyway. I could also drop the hash switch for a dictionary. That changes more than needed, though, and the switch works once the literals and hashes agree.

`ResolveRoleName` has the same inverted pair. It returns "read" for "fullcontrol" or "member", and "fullcontrol" for "read". I'll make the first check "read" or "member" and the full-control check "full control". That fits the new names `ToPermissionMask` accepts. "member" still maps to "read". I won't change the "edit" branch in between, but its condition still needs a look to make sure it uses the same spelling. The doc comment on `ToPermissionMask` should say "design" gives 1073741828.

Edge cases: the comparisons are exact and case-sensitive, so only lowercase names match. Callers probably normalise input, but that needs checking. Unknown or null text still throws in `ToPermissionMask`, as its doc states. Any callers, config or stored data that pass the old labels ("ad user", "owner", "fullcontrol" as an input) will stop matching. I need to search the project for them before this lands. "domain group" and "security group" both give `SecurityGroup`, and that's intended.

Tests should check every name against its expected result. That includes each principal-type name and each role-level name through `ToPermissionMask`, with `(int)RoleLevel.Design` for "design". These tests also prove each hash constant really is the hash of its new literal: a mismatch shows up as a miss, not a wrong answer. Tests should also cover an unknown string and null throwing, "read" and "member" resolving to "read", "full control" resolving to "fullcontrol", and old labels such as "ad group" no longer matching.